The branch-config loader in BLL.Configs converts the stored CodigoFilial value with a fully qualified static call. The rest of the codebase calls this converter as an extension method. This line should match that idiom so it reads like the neighbouring code, and the loaded branch value should stay exactly the same.

In the loop over stored config items, the entry whose Config matches the name of CodigoFilial is converted with Util.Extensions.StringExtension.toInt(item.Valor). Other changed code already calls string helpers as extensions, for example isNotEmpty() on the printer name, and new files import Util.Extensions with a using directive. I want item.Valor.toInt() here instead. An extension call compiles to the same static method, so the conversion result for a null, empty or non-numeric Valor does not change. I still need to check that this file imports the Util.Extensions namespace; if it does not, the short form will not resolve.

This is a syntactic change only. The overwrite the comment describes stays as it is: the returned object can still name a branch other than the filial argument. The Coluna assignments are untouched. Existing tests of this loader should pass unchanged. A useful check is one that loads a stored numeric branch value and asserts CodigoFilial comes back as the same integer.